A stored procedure in the object model holds only its routine data and a count of result sets. The providers also need the module it belongs to (DB2 9.7 and later; empty when none) and its full catalog row as XML, with every column and, on z/OS, the OS390OPTIONS block, so they can compare it option by option. Today that row cannot be loaded into a procedure or produced from one. The procedure should read its name, schema, specific name, comment and result-set count from that XML. It should then give the XML back with any edits applied and all other columns left intact.

Right now the procedure class adds one thing to Routine: a result-set count with a getter and setter. It implements IProcedure. Nothing lets a provider give it the catalog row that GetXmlDbObjectDetails returns, and nothing gets that row back. The providers that compare procedure options need that row, and they need it back with the user's edits applied. I'm moving the class onto IStoredProcedure, which probably asks for the module name and the XML accessors. I'll check the interface and its other implementers. The module name is a plain string that defaults to empty, matching "no module".

The row is only partly understood by the model. Five columns map onto fields I own: PROCNAME, PROCSCHEMA, SPECIFICNAME, REMARKS and RESULT_SETS. Everything else (LANGUAGE, the z/OS options, and so on) must survive untouched. So I keep the parsed XmlDocument itself instead of copying values into fields. On write I overwrite only the five known children in place. Rebuilding the document from fields would lose every column I don't model, and the option comparison depends on those.

SetXML parses with XmlResolver set to null so no external DTD or entity is fetched, the same as XmlUtil.TryLoadXml does. I call LoadXml directly, though, so malformed text throws instead of being quietly ignored. A provider that hands over a bad row should find out. Catalog CHAR columns come back padded, so I trim name, schema and specific name. I leave REMARKS alone because its whitespace is the user's text. RESULT_SETS goes through int.TryParse after trimming, and an unparsable value leaves the current count in place. If there is no SP element, I still keep the document but set nothing, and GetXML will add the SP element later.

GetXML has to work for a procedure that never saw SetXML, such as one built in the designer. In that case I create a NewDataSet root. If the SP element is missing I append it. Each of the five children is looked up and created if absent, and its text is set, with null written as empty so a missing comment doesn't throw. The count is written with ToString. The module name stays out of the XML, since it isn't one of the catalog columns I'm mapping here. Small helpers for reading and setting a child's text keep both directions symmetric.

Other places need a look. Anything that builds procedures through IProcedure or casts to it must still compile against the new interface. The providers that fetch the XML details should call SetXML, and the code that compares or emits options should call GetXML. The rest of the module-name plumbing, meaning populating it from the catalog on 9.7 and later, lives in the providers.

A test should load a row with a padded schema, a specific name, a result-set count and an unmodelled LANGUAGE column. It should assert the trimmed fields and the count. Then it should rename the procedure and check that GetXML carries the new PROCNAME while LANGUAGE survives. Finally it should check that a fresh procedure with only a name yields /NewDataSet/SP/PROCNAME with that name.